In the chained converter's Convert method, the intermediate result from the dictionary lookup lives in a local called `lsd`. That name is cryptic and easy to misread. It should have a descriptive name so the two-step conversion reads clearly. Behaviour must not change.

Convert runs DictionaryValueConverter on the incoming value, or falls back to null when that converter is unset. It then hands the result to LanguageStringDataToDisplayNameConverter through a null-conditional call, so a missing second converter yields null. The intermediate is held in `lsd`, an abbreviation that only makes sense if you already know it stands for the language string data feeding the display-name converter. I'm renaming it to `languageStringData` to match that converter's name. It's a purely local rename.

The ternary, the null fallback, the null-conditional invocation and the comments about both missing-converter cases all stay exactly as they are. ConvertBack is untouched. Nothing outside this method refers to a local, so no other code needs updating. Existing tests, if any, should keep passing unchanged: a value with both converters set gives the display name, and a missing second converter gives null.